When a command runs step by step as an animation, its conditional rows don't branch the way they do in a normal run. The animated run ignores ordered comparisons such as IfSmaller and IfBigger. It also treats two equal vectors as different. Both runs of the same program should pick the same branches. Otherwise an animation can act differently from the logic it is meant to show.

The statement loop that drives the animated run has a case only for IfEqual. IfBigger, IfSmaller, IfBiggerEqual and IfSmallerEqual rows probably fall through without running either action. Inside IfEqual, when the first value is not IComparable, the code compares with v1 == v2 on object. That is reference equality, so two boxed Vector3 or Color values with the same components never match and the second action runs. The other evaluation further down has the same == fallback under its IfEqual branch. I'll switch both places to object.Equals, which compares boxed structs by value and also copes with nulls.

I could add separate cases for each ordered type, but I'd rather fold them into the IfEqual case. There I call CompareTo once and map the result to the row type. Following the comment about how Invoke behaves, an ordered comparison requires both values to be IComparable. The Equals fallback applies only to IfEqual, so a non-comparable ordered row runs neither action. The test adds a float row comparing 4 against 5, then sets two equal vectors. It runs Invoke, clears the calls, runs InvokeAnimation and advances the player loop. Both runs must record "1equal" and "2smaller".